When a DP FID is imported through the COM importer, the resolution and rotation the caller passes are ignored. Every FID comes back at 500 dpi and is never rotated. Callers working with other resolutions or turned images get wrong data. The import should honour both arguments.

The `ImportDpFid` wrapper in `GarlaVik` validates the format string and then calls `Importer.ImportDpFid` with a fixed 500 and `false`. It takes `resolutionIn` and `rotate` but never passes them on, so whatever the script sends is dropped. I intend to forward `resolutionIn` unchanged. `rotate` is an int, probably because that is friendlier for COM callers than a bool, so I convert it with `rotate != 0`. That means any nonzero value asks for rotation, not just 1. The same parameters should probably be checked in the other import paths that take a resolution, but that still needs a look.

The test should import a captured ANSI FID with resolution 1000 and rotate 1. It should check that the resulting `Resolution` is 1000. It should also check that the first view's bytes equal the original pixels reversed, which is what a 180° turn of the raw buffer gives.